Measurements against geometric tolerances are evaluated only against the nominal upper limit, so a feature that legitimately earns bonus tolerance, for example under a material-condition modifier, can be judged out of tolerance. The upper limit used when judging these measurements should include any bonus tolerance, so that conforming parts pass.

For GeomTolerance, Symbol and Other attributes, the status logic calls ProcessOther and passes only measurementToProcess, the single value being judged. Inside the processing, the upper limit comes straight from characteristicMeasurementProperties.UpperLimit via NumberProcessing.TryParse. It has no knowledge of related measurements, for example the size of the feature the tolerance depends on. So bonus tolerance cannot be worked out, and the limit stays at its nominal value.

I'll pass the whole measurements collection into ProcessOther instead of the single value. Right after parsing, upperLimit then goes through a ProcessBonusTolerance helper that takes measurementCompare. That keeps the bonus adjustment in one place, next to where the limit is set. The parsing stays inside the existing try/catch. ProcessOther's signature and its callers need updating to match. The helper probably has to return the limit unchanged when no bonus applies or when the related data is missing. Tests should check that the limit is unchanged with no modifier, that it is raised with a bonus, and that the value at the enlarged limit is judged correctly.